In the XML attribute loop that reads "nm" and "id" pairs, the loop variable is named `flg`, which doesn't say what it tracks. Give it a name that plainly shows it means "positioned on an attribute", so the loop is easier to read. Behaviour must stay exactly the same.

Right now the loop calls reader.MoveToFirstAttribute, stores the result in a Boolean named flg, and keeps going while it is true. On each pass it checks reader.Name for "nm" or "id", copies reader.Value into the matching local, then advances with MoveToNextAttribute. The name flg is too generic. Anyone reading it has to trace the calls to learn that it means "the reader is on an attribute". I am renaming it bAttr, which fits the b-prefixed Boolean style and says what the value means.

This is a pure rename, so the rest stays as is. That covers the two calls, the loop condition, the check that keeps an item only when both nm and id are non-empty, and keeping duplicate ids as separate entries. All three uses of the variable are inside this block, so no other code needs to change. I should still check that no other local in the enclosing scope is already named bAttr. Any test that exists should give the same parsed items before and after: elements that have both attributes, elements missing one of them, and elements with no attributes at all.